The MDSDK playback class no longer builds against the shared playback interface. It also offers no way for callers to pause or resume playback through one uniform call. It should pause or resume on request, and it should reject snapshot capture clearly, since the decoder-wall path cannot take a still.

The playback contract in the ISDK layer probably now expects a capture-to-file method and a pause/resume toggle. This MDSDK class implements neither. Capture has no real meaning here: the video plays on the decoder wall through TvWallControl commands, not locally. So I throw NotSupportedException instead of returning false silently, and callers get a clear failure. For pausing, the class already has TimePlayCtrl, whose IsPlay flag presumably drives playback. PausePlay(p) sets IsPlay to !p, so p being true means pause. I set the flag rather than calling PauseVideo or PlayVideo directly, probably so the control's own play state stays the one source of truth. I still need to confirm that setting IsPlay really issues the decoder command.

The sibling MDSDK class needs the same two members. The decoder's command enum was renamed, so the CACHEZONE and Duration aliases probably no longer resolve or are unused. I should check before dropping them. A test should pin that PausePlay(true) leaves IsPlay false, that PausePlay(false) sets it true, and that Capture throws NotSupportedException.